In `fillSizes`, the position value is read into a throwaway `aux` variable and then copied into `position`. This happens in both the single-object branch and the list branch. The extra step adds noise and gives the reader nothing. The goal is to read the position straight into `position` in both branches while building exactly the same `Size` entries as today. This is part of a wider cleanup of redundant locals.

Right now `fillSizes` declares `aux`. In each branch it stores `modelSizes["position"].str` (or `modelSize["position"].str` in the loop) into `aux`. It then parses `hole` and `version` and only after that copies `aux` into `position`. Nothing else reads `aux`, and nothing between the two assignments uses `position`. So writing the `.str` value straight into `position` keeps the value passed to the `Size` constructor the same. The order of reads also stays the same, so if the "position" key is missing, it fails at the same point it does now. I'll drop the `aux` declaration as well, since leaving it in would only trigger an unused-variable warning. The `version` default of 0 when the key is absent, the `hole` parsing and the `fillSearch` calls all stay as they are.

I'm keeping the other locals (`size`, `hole`, `version`) because each is read right away in the constructor call, so they don't add the same noise. A test should feed in both a single JSON object and a list of them, with and without a `version` key, and check that each resulting `Size` has the expected size, position, hole and version values.